If moving the old data folder into a folder that already exists fails partway through, the program falls back to the old folder, but the files already copied stay behind in the new folder. The next start can then take that half-filled new folder as fully migrated. A failed merge should leave nothing behind, so that the next start tries the migration again.

When the new folder already exists, Resolve copies the staging copy into it file by file. A file is written if it is missing at the destination, if it is listed in DataFiles, or if it starts with "catalog.db". When something throws midway, for example because a directory cannot be created where a plain file of the same name already exists, the catch block sets LastResult, removes the ".migrating" staging folder and returns oldDir. It never touches what was already written into newDir. So catalog.db may already sit in the new folder, and the next start probably treats newDir as migrated and works from incomplete data.

I plan to keep a list of every destination path the merge writes. In the catch block I will delete each one best-effort, alongside the staging cleanup. I add each path to the list before calling File.Copy, so a copy that fails halfway through is also cleaned up. The comment in the catch block needs updating to say this.

The test should build an old folder holding catalog.db and a logs/a.log file, and a new folder holding a plain file named "logs" so the merge fails after catalog.db is copied. It should then call Resolve twice and check that both calls return the old folder.